The exam cost/price chart brings in periods that start after the requested range. It should not. A cost or price record that is still open (no end date) and starts after the "to" day is shown today, even though it has nothing to do with the window the user chose. Both the production cost series and the price series should include only periods whose start falls between the from and to days. This keeps the chart from showing future pricing for past ranges.

Both queries in this service currently keep a row when its from date is on or after the from day and either its to date is on or before the to day or to is null. The open-ended branch has no upper bound on the start. An ExamProductionCost or Price that opens after the range, and so has to == null, passes the filter and lands in the series. The fix is to also require that from.Date is on or before the to day. I'll add that to the existing start-date Where in both queries rather than reworking the filter into a true overlap test. A full overlap test would also pull in periods that started before from, and the comments say those are still dropped. That is a separate behaviour, and I'm not changing it here.

The price query is documented as sharing the cost query's window rule, so both need the identical bound or the two series drift apart. I also have to update the comment above the cost query to say the start must lie between from and to. The bound is inclusive, so a period starting exactly on the to day still counts. A test should seed an open cost and an open price starting after the range. It should then assert that neither value shows up in the series, while the in-range open cost and price still appear.